The IconFacebook component turns off compiler warning 1998 after its render-tree method and never turns it back on, so that warning stays suppressed for the rest of the file, including the Size parameter. The stray suppression should go, so that real async warnings are still reported.

In IconFacebook, the render-tree builder emits the Facebook path markup and closes the element. Right after that method ends, a `#pragma warning disable 1998` sits before the `[Parameter]` Size property, and I find no matching restore near it. Warning 1998 flags an async method that has no await. A disable placed after the method body does nothing for that method and silences the warning for everything below it. That leftover is the problem.

I am deleting the directive instead of adding a `#pragma warning restore 1998` after it, because nothing after the render method seems to need the suppression. A disable/restore pair around an empty region would only add noise. The other icon components probably carry the same stray directive and need the same cleanup, which I still have to check. The change leaves rendering and the Size parameter exactly as they are. A check that the project builds with no new 1998 warnings is enough, along with a render test that the markup has not changed.